The auto-battle simulation test's check on the running window matches any label containing " : 3". That can pass on the wrong field, so a broken runs-left counter may go unnoticed. The test should confirm that the runs-left count specifically shows 3.

In BattleDungeonMapJobTests, after clicking Max and Confirm, the test checks that the log holds the REQ_GAME_AUTO_BATTLE request with 18=3. It then checks the 5284_WIN_AutoBattleSimulation window using GameSession.Shows(running, " : 3"). That fragment is too loose. Any label ending in " : 3" would match, or any label that just contains that text. The window also shows a "Time left : 00:14:..." label, so similar label shapes already appear on this screen. The assertion does not prove the runs-left field is what shows 3.

I will match on the full "Runs left : 3" text. That ties the check to the label the player reads. It stays as simple as the other Shows calls and avoids a brittle match on the exact "Label [" prefix format. The test should show that three requested runs appear as three remaining. The time-left check stays as it is. I should still confirm the label really reads "Runs left" in the UI strings. Only this test changes.